Loading breaks when a data table under Resources ends in a trailing line break: the item table and the plot table choke on the empty final line, so startup fails. Saving also fails in a built player, where the Resources folder does not exist. Tables should load completely whatever their line endings, saving should work even without that folder, and a failed load should not leave the save file held open.

Today the item loader skips the header line, comment lines, and lines that equal exactly "\r". On a line that is truly empty, such as the one after a final "\n", str.Substring(0, 1) throws. A trailing "\r\n" gives the same empty last line. The plot loader has no guard at all, so it splits an empty line and int.Parse fails on it. I'll use StartsWith('*') for the comment check, which is fine on an empty string. I'll treat any line whose Trim() is empty as blank, which covers "", "\r" and whitespace-only lines, and skip those in the plot loop too. A test should add a trailing newline to every Resources table and then check that a late item (117) and a plot (2) still resolve.

On desktop, File.Create into dataPath/Resources throws if the folder is missing, as it is in a player build. Directory.CreateDirectory returns the DirectoryInfo and is a no-op when the folder exists, so I can take its FullName inline. The test should delete Resources before saving and then expect Bybin.txt to appear. Load currently leaks the handle if Deserialize throws, so I'll close it in a finally. Other stream leaks, like the gif reader, probably need the same care.